In the trend report's computed-data choices, the grouped entries show their raw placeholder, so users see text like "{0} PWF" or "{0}% Fails" instead of a readable name. These entries should name the group in their slot, matching the wording the report's selection line already uses for grouped data. That way the choices read properly in every language and agree with what the printed report calls the same data.

At startup the code fills ComputedDataStrings from the ComputedDataTags table. Each report type gets a row of 8, indexed as report type * 8 + index, and a 0 tag leaves the slot null. Each non-zero tag goes straight through Language.GetLanguageString. The grouped tags such as RPT_TREND_COMPUTED_NUM_PWF_GRP and RPT_TREND_COMPUTED_PER_FAILS_GRP are templates with one slot ("{0} PWF", "{0}% Fails"). Nobody fills them, so the placeholder reaches the screen as it is. The enum comments also describe the slot as a number ("3 PWF", "12.5% Fails"), which is not how these names are meant to read. I'll reword those comments to say the slot takes the group data text.

The report's selection line already names the group with RPT_GROUP_DATA. I'll format each non-null tag's text with that same string, so the two places agree. I could format only the _GRP entries, but that would mean a second table or checking tag names. Running string.Format over every entry is simpler. Ungrouped texts have no "{0}", so they come through unchanged. The risk is any translation that holds a literal brace, because Format would then throw at startup. That needs a look across the language files. A translated grouped string that drops the slot would only lose the group name, which is tolerable. The "%" stays after the slot in the PER_*_GRP texts, so those read as the group text followed by "% Fails".

A test should check three things. Each grouped entry has no "{0}" and equals its template formatted with RPT_GROUP_DATA. Ungrouped entries equal their raw language strings. The 0 slots stay null.